Route and coordinate answers use several different status names for the same outcome. Success appears as "Ok", "Roteirizada" or "SUCESSO", and failure as "Falha", "Erro" or "ERRO", depending on which code produced the answer. The screen that reads the final routing answer only recognises some of these, so some results may never reach the success or failure screen. One consistent set of success, failure and cancelled states is wanted across routing and geocoding.

This method takes the last entry of lista_respostas and maps its SITUACAO to a screen action. A success value sets Acao_Tela.TelaSucesso. A failure value runs ValidarRequisicaoRota again, which can send the user to address correction. A cancelled value sets Acao_Tela.Erro with the message "Requisicao de Rota Cancelada pelo Usuario". The trouble is that producers disagree on the names. The maps API router marks a finished route as Roteirizada and a caught exception as Erro, while this check looks for Ok and Falha. Such answers probably match no branch and leave resultAcao unset. I could widen each condition with extra alternatives, but that keeps the drift and invites the next mismatch. I would rather collapse the enum to one success, one failure and one cancelled member, and update every producer and consumer to use them. I am also removing the unused BDFiltro import.

Every reference to the old member names has to move, including the geocoding code that uses SUCESSO and ERRO. Situacao_Requisicao and TipoAPIMapas probably get the same treatment. I still need to check how SITUACAO is persisted, because merging or renumbering members could change what existing stored rows mean. Tests should cover four cases. A successful answer from either routing path leads to TelaSucesso, a failed answer goes through ValidarRequisicaoRota, and a cancelled one yields Erro with the cancellation message.